The pie appearance's RadiusFactor reset and serialize checks compare against a hard-coded 90. They do not use the shared pie radius default, so the two stay consistent only by coincidence. If that default ever changes, reset and serialization would silently disagree with the real default. They should follow the shared default.

Right now the RadiusFactor setter stores the value without validation and calls UpdateAll(false, true). ShouldSerializeRadiusFactor returns true whenever RadiusFactor differs from the literal 90, and ResetRadiusFactor assigns 90. The setter's comment already admits these only agree with the field default when DefaultConstants.PieRadiusFactor happens to be 90. I'll point both methods at DefaultConstants.PieRadiusFactor so the default lives in one place. Then I'll trim the comment to the part that is still true, that there is no validation. This matches the cleanup happening nearby, where other magic values are being replaced by DefaultConstants entries.

The behaviour is unchanged as long as the constant is 90, so nothing else should move. It is probably worth a quick look at whether the radiusFactor field initializer uses the same constant. A test should pin down that a fresh instance does not serialize RadiusFactor. It should also check that ResetRadiusFactor restores DefaultConstants.PieRadiusFactor, and that any other value makes ShouldSerializeRadiusFactor return true.